The Gods Wars window test covers the enemy ranks and the rank-stage reward, but it never taps the rule button. If that button failed to open the rules, or showed the wrong stage reward, nothing would catch it. The test should check that the rules appear with the player's stage reward.

Right now the test opens GodsWarsWindow, checks the nearest enemy's rank against globalMyRank - 1, and checks that rewards/0/count reads "50". That value comes from ConstDefinition 228, where ranks 1–10 are stage 0, which maps to GodListReward 1. It then checks that no text in the window is a raw Dictionary id. The btnRule path is never touched. I'll click GodsWarsWindow/btnRule and poll with MainCity.Run, up to 100, until rules/0/count shows text="50". The rules panel probably fills in after the click rather than at once, so a poll fits better than a single read. If the poll fails, the dump of GodsWarsWindow/rules serves as the assert message.

I'll place the click before the Dictionary-id check. That way any text the rules panel adds is also checked for leaked ids. It also keeps the stage-0 reward in one place: the rules should show the same 50 that the rewards list shows. The rules panel may stay open over the spy step that follows, so I still need to confirm that the next click goes through.